Two feature geometry operations lose the Z dimension. Converting three 3D points to an arc with ConvertPointsToArc gives a feature that is no longer reported as three-dimensional. Building an aggregate from parts that hold a 3D point gives an aggregate whose WKT has no Z values. Both should keep Z so elevation data survives these conversions.

The tests set up the problem cases. A feature is reset and given three 3D coordinates, (0,0,5), (1,1,5) and (2,0,5), then ConvertPointsToArc is called with attribute names for radius, start and sweep. Afterwards Dimension should be FMEODimension.Three. Likewise, BuildAggregateFeature on a vector whose single feature holds a point made with CreatePointXYZ(1, 2, 3) should export as "GEOMETRYCOLLECTION Z(POINT Z(1 2 3))". The code for these two methods is in other files and still needs a look. Probably each builds new 2D geometry, an arc or an aggregate, and drops Z instead of carrying it over from the input or its parts.

The fix belongs in those wrapper implementations. Each result should become 3D whenever the input points, or any aggregate part, are 3D, and existing 2D behaviour should stay as it is. The arc case uses a constant Z of 5, so a test of Dimension is enough there. The aggregate case should pin the exact WKT string so that both the "Z" tags and the coordinate values are checked.